The log cleaner's validation helpers have small bits of clutter that make them harder to read. There is a stray double semicolon, a Convert.ToString call on something that is already a string, and redundant parentheses around substring expressions. A doc comment is also misaligned. The code should be tidied with no change in behaviour.

In IsValidParkReference, the declaration of validCharacters ends in ";;". That compiles, but it looks like a typo. The field-data check wraps adiField.Substring(fieldMarkerIndex + 1) in Convert.ToString. Substring already returns a string, so the call does nothing, and the comment next to it wrongly describes it as a cast. The qsoDate extraction has an extra pair of parentheses around the whole Substring call. The matching validation file has the same pattern: IsValidFieldCount and the date and time checks put parentheses around Substring(...).Trim() before .Length, and a numQso temporary exists only so its value can be turned into a string.

I'll remove these without changing any logic. Dropping Convert.ToString is fine because Substring never returns null. The only difference would be if the index were out of range, and it throws in both versions. The comment gets reworded so it matches what the code now does. The Constants constructor's doc comment moves onto its own properly indented lines. Existing tests on park-reference, field-count, date and time validation should pass unchanged, and that is the thing to confirm.